The database providers still build their connections, commands and readers from the old System.Data.SqlClient classes. The project is moving to the Microsoft.Data.SqlClient package, and the custom time period provider has to move with it. Its save, delete, name-check and load paths should all open connections and return readers from the new client library. Nothing else should change: the same stored procedures, parameters and return values. This matters because mixing the two client libraries across providers leaves reader and exception types that do not match. It also keeps the old package as a dependency.

Today every data path in this provider builds its objects with the partly qualified name SqlClient. That covers Save, Delete, CheckName and the three private reader functions CustomTimePeriodLoadAll_DR, CustomTimePeriodLoadByName_DR and CustomTimePeriodLoadById_DR. It creates a SqlConnection from Me.DatabaseProvider.ConnectionString and a SqlCommand named after a stored procedure. The reader functions open the connection and return cm.ExecuteReader(CommandBehavior.CloseConnection), so the caller owns the reader and closing it frees the connection. The nested CustomTimePeriodLoadAll wrapper takes a SqlClient.SqlDataReader and hands it to Provider.StoredProcedureWrapperBase. The bare SqlClient name probably resolves through an imported System.Data, so all of this is bound to the legacy client.

The need is a dependency move, not a behaviour change. The project is switching to Microsoft.Data.SqlClient, and the sibling providers are moving the same way: the offline modification log, database connection and module providers. If this file stays on the old types, its readers and connections would be a different type family from the rest. The shared wrapper base also has to accept one reader type. That base class probably needs its constructor parameter moved as well, and I should check that before building.

I will write out the full name, Microsoft.Data.SqlClient.SqlConnection and so on, at each use. The other route the code suggests is adding an Imports Microsoft.Data and keeping the short SqlClient prefix. That is risky. While System.Data is still imported and both assemblies are referenced, a bare SqlClient could become ambiguous or quietly bind to the wrong one. Full qualification is wordy, but it is explicit, and it matches what the other providers in this change are doing. SqlDbType, CommandType, CommandBehavior and ParameterDirection stay as they are. They live in System.Data, and the new client still consumes them.

Edge cases are mostly about things that are the same in shape but not in type. CheckName reads a ReturnValue parameter named @ReturnId, and that parameter and its direction stay the same. Save and Delete keep their Try blocks and parameter lists. The bigger risk is callers that catch System.Data.SqlClient.SqlException. After the move the new client raises its own SqlException, so those handlers would stop matching. Other providers' comments speak of errors surfacing as a SqlException, so any catch sites across the project still need a look. The new client may also apply different connection defaults. The configured connection strings probably need checking against a real server, including the one used by the connection-testing path in the sibling provider.

Beyond this file, the project needs a package reference to Microsoft.Data.SqlClient. Every provider and helper that passes readers or connections across files must agree on the type. Once nothing else uses the System.Data.SqlClient reference, it can probably be dropped, but only after a search confirms that.

Tests should pin down the unchanged behaviour. Save should return the same result for a new and an existing period. Delete should report its result as before. CheckName should give the same boolean for a taken name and a free one. Each load path should return the same rows with enabled-only filtering intact. Closing a returned reader should still close its connection. A test should also check that a server-side error reaches callers as the exception type they now catch.